When staff search and find a question set, there is no way to open it in the test creator from the search result to edit it or assign it. They have to find it again elsewhere. For staff only, a selected question-set result should offer an "Edit / Assign" action that opens that set in the test creator. Other result kinds, and non-staff users, should see the card exactly as today. This matters because editing and assigning are the main things staff do with a set once they find it.

Today the SearchResultItemView constructor builds a horizontal row of icon and title, appends the stage button when onStagedChanged is present, and puts that row straight into a Card.Standard. The card gets a tap gesture and a border colour binding on vm.Selected. Nothing here leads to the test creator, so staff cannot act on a question set from its card.

I only add the button when vm.SearchResult is a SearchResult.Test and ServerCommData.IsStaff.Value holds, so every other case keeps the bare row as the card content. In the staff case I stack the row and a left-aligned SizedButton.Red labelled "Edit / Assign" vertically. Its click goes through a new binding, NavigateToTestCreator, carrying test.Item. Its visibility is bound to vm.GotoIsVisible through VisibilityToggle, with the subscription added to Disposables. I use GotoIsVisible because it probably already tracks selection, and it avoids a separate selected flag. I keep the button in an editAssignBOpt field so other code can reach it. That field, and the NavigateToTestCreator binding, still have to be declared in the bindings part of the partial class. IsStaff is read once at construction, so a change of role later will not add or remove the button. That is acceptable for a view rebuilt per search.

One edge case is that the tap gesture sits on the whole card. I need to check that pressing the button does not also trigger the select-or-open tap handler. A test should check three things: a staff user on a Test result gets the button, shown only while GotoIsVisible is true, and clicking it navigates with that test. Non-staff users and other result types get the unchanged row.